Syncing several loggers over FTP at the same time is not dependable. The sync for each device runs in the background, yet its progress updates and its "sync finished" bookkeeping touch the devices grid and the form's state directly. With two devices, or a single large recording, this can corrupt the grid or bring the window down. Two announced devices should be able to sync side by side and each receive exactly the files its server holds, even a file of tens of megabytes. The window must stay open, and each row must end on "idle".

Right now the FTP sync test covers one logger at 127.0.0.2 with two small files. It checks that a file already present locally is not fetched again, and that killing the server turns the row to "restart". Tick takes a single ip, blanks that row's Progress cell, fires FtpSyncTimer_Tick, and then waits up to 30 seconds. It waits until the ip has left runningFtpIps and the cell shows the expected text. Announce always claims 127.0.0.2 as the source. Nothing in the test runs two syncs at once, and nothing moves enough data to keep a download loop busy for long.

The threading in the sync code looks wrong. SetProgress writes text and colour straight into the cell. Its own doc comment says it must run on the grid's thread, yet the download loop calls it for every chunk. That loop also calls Application.DoEvents, and the loop probably runs inside the background task. The task's finally block removes the ip from runningFtpIps off the UI thread as well, while the timer tick reads that same HashSet on the UI thread. One device with small files can get away with this. Two devices downloading at once, one of them for a long time, probably will not. The likely results are cross-thread grid access, a HashSet changed from two threads, and DoEvents pumping messages from the wrong place. Any of these could throw or close the form.

I want SetProgress to marshal by itself. When InvokeRequired is true, it calls Invoke and returns. That puts the fix in one place instead of wrapping every call site, and it still works for callers that are already on the UI thread. Once progress is marshalled, DoEvents serves no purpose, because the UI thread is no longer blocked by the download, so I remove it. In the finally block I use BeginInvoke on the grid to remove the ip, which keeps runningFtpIps on a single thread. I choose BeginInvoke over Invoke so that ending the task never waits on the UI thread. The comment there should say the set is only touched on the grid's thread.

There are edge cases. A tick can fire while a device is still syncing, so the ip has to stay in the set until the queued removal actually runs. Otherwise a second sync for the same device could start. The final "idle" and the removal now arrive as separate messages. For that reason the test keeps waiting on both conditions and does not trust the cell text alone. The "restart" path and the "file already present" path should behave as before.

In the test, Announce takes an optional source that defaults to 127.0.0.2. Tick takes the expected progress first and then a params list of ips. It blanks every listed row and waits until all of them are out of runningFtpIps and show the expected text. The timeout goes to 60 seconds because a large file is now part of the run. A second pyftpdlib server on 127.0.0.3 serves a 25 MB file filled from Random with a fixed seed, so the data does not change between runs. Both ports are polled before announcing LOG-0042 and LOG-0043. The cleanup kills whichever of the two servers is still running.

The test should pin down three things. Both devices sync within one tick, and big.hex arrives byte for byte under LOG-0043 while LOG-0042 still gets exactly its two files. The form stays visible afterwards. The later single-device ticks still give "kept" and then "restart".